The dry-run indexer is cluttered with fully qualified type names for the configuration types and the AST field type, and it needs a cast just to make a switch expression compile. Nearby code has similar noise: unused using directives, a temporary variable that serves no purpose, and a needless dictionary cast on Neo4j records. This makes the code harder to read and review. I want these spots tidied so they read like the rest of the codebase. Nothing about what the indexer parses, counts or reports may change.

`DryRunIndexer` lives in the `BusinessCentralGraphIndexer.Indexer` namespace. Even so, it spells out `BusinessCentralGraphIndexer.Configuration.IndexerConfiguration`, `SourceKind` and `SourceEntry` in full. That happens in the field, the constructor, the `switch` over `source.Kind`, and the signatures of `ParseAlFolder` and `ParseAppPackages`. The field-count summary is the worst case. It casts `t.Fields` to `IEnumerable<BusinessCentralGraphIndexer.Parsing.Ast.AlField>`, and a comment explains that the cast lets both branches of the switch share one element type. The default arm names the same long type again in `Enumerable.Empty`.

I want the short names throughout. Configuration is not an enclosing namespace, so I need to check that `BusinessCentralGraphIndexer.Configuration` and `BusinessCentralGraphIndexer.Parsing.Ast` are imported, either at the top of this file or through global usings, and add the imports if they are not. Otherwise the short names won't resolve.

For the switch expression, I'm dropping the cast rather than keeping it in a shorter form. The default arm `Enumerable.Empty<AlField>()` already has type `IEnumerable<AlField>`. The compiler should probably choose that as the best common type, as long as both `t.Fields` and `e.Fields` convert to it. I'll confirm it compiles and that `SelectMany` still infers `AlField`. With the cast gone, I'll cut the comment back to just the part that still holds: only tables and table extensions contribute fields.

The same kind of cleanup belongs in a few other places. Two model/AST files import `System.Text.Json.Serialization` but probably don't use it, so I'll build to be sure before removing the import. In `AlLexer`, the `tok` local exists only to be passed to `tokens.Add`, so I'll inline it. In `Neo4jIncrementalTracker`, the record is cast to `IReadOnlyDictionary<string, object?>` only so it can be indexed by "path", "hash" and "extensionId". The record's own indexer can do that directly, and `.As<string?>()` still converts each value. Rows without a path are still dropped.

None of this should change behaviour, so the main check is that the project builds and existing tests pass. A test should pin down the dry-run field total. It should count only the fields of `TableObject` and `TableExtensionObject` and count zero for every other object kind. The file set should mix tables, table extensions and other kinds, and both source kinds should still be parsed.